The sampler form's event handlers still carry designer default names: Form1_Load, Form1_Resize and calender1_SelectedDateChanged. They should be named after FormSampler and calenderSampleOneMonth, which are the form and control they actually handle. Readers currently have to map stale names to the real objects.

The form is named FormSampler, and the calendar is calenderSampleOneMonth. The handlers still use the old default names. The load handler fills listSizes and sets the fancy grid column sizes. The resize handler lays out the boxes from CalcSize. The date handler writes the selected date into textBoxSelectedDate, and its body already reads calenderSampleOneMonth. So the only thing wrong is the names. I rename them to FormSampler_Load, FormSampler_Resize and calenderSampleOneMonth_SelectedDateChanged, following the usual designer pattern of control name plus event. The bodies and signatures stay the same.

The designer file wires these handlers by name, so it has to change as well. That means the Load and Resize EventHandler hookups and the DateChangedDelegate hookup on the calendar. If any of them is missed, the build breaks rather than silently failing, so compiling is the main check. A quick manual check should still confirm three things: loading lays out the sizes, resizing repositions the boxes, and picking a date updates the text box. I am tidying other stale names in the project in the same pass.